The merchant trading widget is hard to read and maintain. In its per-frame update, the sell price, the purchase price and the shown item name sit in locals named `item`, `item2` and `item3`, so every price check and message has to be traced back to find out which value it uses. The widget also keeps two fields for the same merchant miner. The names should say what each value means, and the widget should hold the merchant's miner in one field only. Trading behaviour, prices and on-screen text must stay exactly as they are.

In its update method the widget reads the display name of whatever is in slot 0 of the merchant's NPC inventory into `item`. It reads the category 3 price for that value into `item2`, which is what the player gets per unit when selling. It starts `item3` at -1 and, only when `Merchant.purchaseValue` is above zero, fills it with the category 2 price of the chosen purchase. After that, the choice is cleared if slot 0 no longer holds value 996 or is empty. The comment notes that `item3` was already read, so the cleared choice only shows on the next Update. `item3` then drives the "共需…银两" and "钱不够" texts, the buy check and `PlayerPurchase`. `item2` drives the "合计" text, is set to 0 when `sell.IsChecked`, and is passed to `PlayerSell`.

The problem is naming, not behaviour. Three locals with numbered names hide which price feeds which call. Getting the two prices mixed up would be easy to do and hard to spot in review. So I'm renaming them to `itemName`, `sellPrice` and `purchasePrice`. I'm also updating the comment that talks about `item3`, so it doesn't point at a name that no longer exists. Each rename has to cover every use: both sides of the buy comparison, the text building, the zeroing under `sell.IsChecked`, and the arguments to `PlayerSell` and `PlayerPurchase`.

The class also has two fields for the miner, `m_componentMiner` and `miner`. Only `miner` is set in the constructor lines I'm changing, and it is only passed to `ItemListDialog` and `CountEditDialog`. I'm keeping `m_componentMiner` and dropping `miner`, not the other way round. The `m_` prefix matches `m_player` and `m_inventoryGrid` in this class, and the sibling widgets are moving to the same style, for example `m_subsystemPickables` and `m_subsystemStrawBlockBehavior`. Before I delete `miner`, I still need to confirm that the constructor assigns `m_componentMiner` from its `componentMiner` argument. If it doesn't, both dialogs would get a null miner after the switch, so that assignment has to be in place, added alongside this change if it's missing.

Edge cases have to carry over unchanged. `purchasePrice` stays -1 when nothing is chosen, and the -1 is still only read inside branches that check `purchaseValue > 0`, as now. The clearing still happens after the price is read, so the one-frame delay the comment describes is kept. `sellPrice` is still zeroed before `PlayerSell` runs when selling is checked. The "无法卖给商人" message still depends on `sellPrice > 0`. I'm not going to restructure any of that logic.

The other widgets getting the same treatment need matching care. In the NPC inventory widget, every use of `NSC` becomes `componentInventory`. In the carpenter table widget, `sub` becomes `m_subsystemPickables` and `flag` becomes `canCraft`. The item list keeps its category string comparison logically the same, and the bone scaling loop drops its redundant temporaries. Any constructor parameter that is renamed should only be an internal name. Callers still need a look to make sure nothing passes arguments by name.

A test should pin down that behaviour is identical. The dialogs opened from the buy and count buttons should receive the merchant entity's miner, not null. The shown total, unit price and "钱不够" text should match for a given `purchaseCount`, price and slot 0 count; for example, 4 items at 5 each need 20 in slot 0. `PlayerSell` should get the category 3 price while the sell toggle is off and 0 while it is on, and `PlayerPurchase` should only be called when the total fits the stack in slot 0.